Two job tests that go through the "add a driver licence" flow each build a throwaway JPEG photo by hand. Each one points the device's media file at it, then puts the old value back in its own try/finally. That is duplicated boilerplate, and the next test that needs the camera or gallery would copy it again. Tests should be able to say "run this with a phone photo in the gallery" in one line.

Today DriverLicenceIsEditedWithAScan and J15_MissingLicenceIsAddedAndTheBookingGoesOn each do the same steps. They create a temp directory, encode a 64×48 SKBitmap as JPEG at quality 80 into licence.jpg, and save DeviceSettings.MediaFile. They point it at the photo, run the scenario, and restore the old value in a finally. Because of this, both test files pull in SkiaSharp and Xamarin.Essentials only for this setup. The shared harness class in FenteVel.Tests.Start already holds helpers such as RunWithServer and SignIn. I'll add a static WithGalleryPhoto(Action) there that does the setup, runs the action, and restores the media file in a finally. That keeps the restore guaranteed even when an assertion throws.

I'm taking an Action rather than a Func<T>, even though the first test needs the licence that OnServer returns. It can assign it from inside the lambda to a local set to null beforehand. That is simpler than a generic overload. The harness file now needs using SkiaSharp. Both test files drop their SkiaSharp and Xamarin.Essentials usings, so I should check that nothing else in those files still relies on them. The existing tests stay the real check. The licence must still end up with number DLALICE2 and non-empty content, and J15 must still land on VehicleSelectionPage showing RV-140-CL.